The TYPE_TENANT_INFO_2 branch of the tenant info screen is hard to read because several locals have bare numbered names. num is the page count, num5 is a vertical nudge for the zh-CN font, num6 is the monthly profit and num10 is the number of customers still needed for the next level. Anyone changing the page header, the last-page arrows, the scroll bar or the profit colour has to work out what each number means first. I want these values to have descriptive names that match the naming used on the related income screen. What the screen draws and how it responds must not change.

Right now the tenant info page branch computes num as (SubForm.tBonusInfo_v.Size() - 1) / 6 + 1 + 2 and uses it in several places. It is the denominator of the "page/total" text in the window title. It decides whether this.page_ is the last page, which is when the touch arrows are added. It is part of the three "page_ == 0 || page_ == num - 1" conditions that choose between the monthly profit, annual profit and bonus layouts. It also supplies num - 1 as the last index passed to DrawVerticalScrollPage. All of these read the same quantity, the total number of pages, so pageCount is a name that fits every use.

Three other locals each carry one meaning. num5 starts at 0 and is set to 3 only when the language code is "zh-CN" and the font is shrunk to size 7. It is then added to num2 for the floor label's y position, so yOffset describes it. num6 is report_month_plus minus report_month_minus for the selected year and month, and its sign chooses black or red before it goes to YEN. Another form computes the same kind of figure from player_income, and I am naming it monthProfit there too, so I will use monthProfit here to keep the two screens consistent. num10 is GetNumNextLvUp(tenant_lv) minus tenant_numCustomer, the number of customers left before a level-up, and it is only drawn as text, so customersLeft fits.

I am leaving num2, num4, num7 and num9 alone on purpose. They are coordinates, and they are reassigned between sections of the branch: num4 becomes 176 in one layout and 77 in another, and num9 is changed for "ko". Any single name would be wrong for part of their lifetime. Untangling them properly means splitting the drawing code, which is more than I want in a change that must not alter behaviour. I am also not changing the page-count formula or the "- 1" at each comparison. Moving the subtraction into a lastPage variable would be tidy, but it would change every use site and is more than a rename.

The main risk with a rename like this is scope. Before choosing names I need to check that pageCount, yOffset, monthProfit and customersLeft are not already declared in this method or in the enclosing class, where they would shadow a field. The method already uses locals such as size, text, x and y, and none of those collide. pageCount is declared once, at the top of the branch, and every reference is inside that branch, so if I miss one the leftover num will fail to compile rather than quietly read something else. yOffset, monthProfit and customersLeft live in inner blocks, so their new names are local to those blocks.

The other files in this rename pass follow the same approach. One form gets monthProfit, yearProfit and maxMagnitude, another gets originX and originY, and a temporary in the tenant-name concatenation is folded away. Only the naming of monthProfit ties them to this file, and I am keeping that name the same across both.

Since nothing should change on screen, a check should confirm that. The header should still read page_ + 1 over the same total, with the arrows showing only on the final page. The scroll bar should receive the same last index. On the first and last pages, a negative monthly profit should still be red and zero or above black. With the zh-CN locale the floor label should still sit 3 pixels lower. The customer count shown next to the level-up graphic should be the same number as before.